The NF-e/NFC-e emission mapping still forces explicit integer conversions on several fields: the issuer state code, the emission process indicator, the item number, the item-total indicator and the ICMS origin. Those values are meant to be plain integers end to end. The forced conversions hide any mismatch between the stored invoice data and the emission content, and they silently narrow or reinterpret values if the types ever drift apart. I want these fields carried straight across with matching types, so that any future type mismatch fails at build time instead of producing a wrong value in an emitted fiscal document.

The mapping that builds the emission content copies invoice header and item data field by field. Most assignments are direct, but cUF_B02, procEmi_B26, nItem_H02, indTot_I17b and orig_N11 each go through an (int) cast from nfInfo.B02_CUF, nfInfo.B26_PROCEMI, item.H02_NITEM, item.I17B_INDTOT and item.NFITEMICMS.N11_ORIG. Those casts are probably there because the source properties were mapped with a wider or different numeric type than the destination. Once both sides are the same integer type, the casts add nothing and also stop the compiler from warning me if either side changes later.

I am removing only these numeric casts and assigning the values directly. The enum casts, such as the ones for indFinal_B25a, indPres_B25b and indIntermed_B25c, do real work by turning a stored code into a domain enum, so I leave them as they are. I could instead keep the casts as a safety net, but an explicit narrowing cast would truncate an out-of-range value without any error, which is the kind of failure I want to prevent in fiscal data.

This only compiles if the source properties in the data model are already declared as int, and not nullable or some other type. That is the part of the work outside this mapping, and I still need to confirm it for each of the five properties, including N11_ORIG on the ICMS item entity. If any of them is nullable, a direct assignment will not compile, and I will have to decide on explicit default handling like the GetValueOrDefault calls used for vDesc_I17 and vOutro_I17a. I should also look at any other places in the project that read these properties and still cast them, so the code stays consistent.

A test should build the content from an invoice with known values for the state code, process indicator, item number, total indicator and ICMS origin, and check that each one arrives unchanged in the header and item output. It should include more than one item so nItem_H02 follows each item's own number, and cover both values of indTot_I17b.